In this form, ticking or unticking "是否显示结果" and editing a value in the property grid do nothing visible. The checkbox change and grid edits should take effect right away, so the user sees the result without extra steps.

This designer file builds ckShowMode and proGrid1 but wires no CheckedChanged or PropertyValueChanged handlers, so toggling the checkbox or editing a grid value never reaches the form's logic. Another form in the same namespace hooks its own proGrid1.PropertyValueChanged to a handler ending in "_1". Here the handlers are named ckShowMode_CheckedChanged and proGrid1_PropertyValueChanged, the names the designer generates by default. I need to confirm that both methods exist in this form's code-behind with the right signatures, or write them. Otherwise the build breaks.

The subscriptions go in InitializeComponent, next to each control's other properties, rather than being attached by hand in the constructor. That keeps the designer as the single place the events are wired. A test should check three things. Toggling ckShowMode runs its handler exactly once. Editing a grid property fires proGrid1_PropertyValueChanged. Setting values during designer initialization does not trigger unwanted work early.